When a midwife saves a tour service with "Speichern und dokumentieren", the app closes the service screen and opens the general patient list. She then has to find the patient again. Saving should take her straight to the documentation for that visit's medical case.

Right now the save-and-document command runs SaveAsync. On success it closes this view model with a true result and then navigates to PatientListViewModel, which sits in the Documentation.CaseSelection namespace. That screen makes the user pick a case again, even though Service.Visit.MedicalCase already tells us which case she means. I'll navigate to EncounterListViewModel instead and pass that MedicalCase as the parameter. That needs the using to switch to CalmeTor.Core.ViewModels.Documentation. Passing the case is better than opening the patient list with some preselection, because the encounter list is what "dokumentieren" implies.

The close-then-navigate order and the IsEditable guard stay as they are. I should still check that EncounterListViewModel accepts a MedicalCase parameter, and what happens if Visit.MedicalCase can be null at this point. The UI test should tap "(Speichern und dokumentieren)" and assert the result contains "=== Übersicht ===". It then needs two back steps to return to the tour before ending it.